The handlers for the arena top-rank and find-opponents replies still use the old member names for the battle list data, the list entry types, the current user's data and the battle list frame. Those names no longer match the renamed members those classes now expose, so the handlers have to follow. The flag that marks the player's own entry in the opponent list is also named as if it meant "group leader", which misleads anyone reading it. Both replies should behave exactly as before, under names that say what each piece holds.

Each of the two reply handlers runs the common response handling first and then fetches the battle list data system. The top-rank handler clears the top list dictionary and wraps each ranked item in a TopListItemInfo keyed by the item's id. The find-opponents handler clears the opponent dictionary and wraps each opponent in a BattleItemInfo. It sets a boolean when the opponent's userSimple.id equals the logged-in user's id, and keeps the first entry for a repeated id, logging "key exsit!!!" for the rest. Both handlers end by calling Refresh on the battle list frame's static instance.

The data classes and the frame have been renamed across the project, and the neighbouring handlers already reach them through the new accessors. The common response handler reads the user record through `user`, and the arena playback handler goes through `BattleListFrame.Instance`. This file still uses the m_-prefixed dictionaries, m_topListViewData, m_battleListViewData, m_userData and s_instance. It won't compile against the renamed classes until it follows. I could keep forwarding aliases on the old names, but that leaves two spellings for the same state, and the other handlers have already moved over. The simplest fix is to use the new names at every site here. The self-marking flag is the one place where the rename also fixes meaning. The code sets it when the opponent is the current user, so it should be named for that, not for a group leader.

This is purely a rename, so the logic has to stay the same. Clearing before refilling, keying the top list by rank item id and the opponent list by userSimple.id, the ContainsKey guard on the opponent side only, and calling Refresh after the rebuild all stay. I'm not changing how the top list handles repeated ids here; the existing comment about Add throwing stays accurate. Any other readers of these dictionaries and entry fields, such as the battle list frame's own drawing code, probably need the same rename and still need a look.

A test should check the observable behavior. After a top-rank reply, the top list holds exactly the new items keyed by id, and nothing is left over from before. After a find-opponents reply, only the current user's entry has the self flag set. A repeated opponent id keeps the first entry and logs a warning. The frame is refreshed once each dictionary is fully rebuilt.